Account values such as the username, licence number and company name go into API query strings as raw text. A value holding '&', '=', spaces or non-ASCII characters corrupts the request, including the delete call on the depot transfer page. These three values need proper encoding in every request.

In DepoTransferPage, after the user confirms, the delete request builds its DeleteEvrak URL by dropping _kullaniciAdi, _lisansNumarasi and _sirketAdi into the query string as they are. A company name with a space, an ampersand or Turkish characters can split the query or shift it, so the server probably reads different parameters than intended. The same pattern repeats across the app's other pages, in calls like GetPrice, GetStokByBarkod, GetEvrakMaster and GetAktifKampanyalar. I am escaping these three account values the same way everywhere so every request treats them alike.

I wrap each one in Uri.EscapeDataString. That function throws on null, so each value gets "?? string.Empty" first, which sends an empty parameter where the value is missing. I am keeping this change to the account fields. The series and number entries and the type fields stay as they are for now, and they still need a look later. A test should build the URL with a company name containing '&' and a space and check that the server receives the exact value back.